The code still uses the old root namespace `ZenlaNia.Garvetro`, but the product is now Citavi. The rest of the solution is moving to `ZenlaNia.Citavi`: Metadata, Shared, Persistence, Citations, DbServer.Management and the property descriptor interface. Once that happens, this Azure SQL script class can no longer resolve its imports, and the build breaks. The class also keeps presenting itself under a stale product name. Its namespace and imports should follow the new root namespace so the solution compiles consistently and the old name no longer appears in type names.

This file is the generated class behind the SQL-Azure `ExecuteForAll.tt` template. It declares itself in `ZenlaNia.Garvetro.Persistence.SqlScripts.SQL_Azure`. Between `#line` directives it pulls in a series of imports from the same root: Metadata, Persistence.SqlScripts, Shared, Shared.Utils, Shared.Services, Shared.Services.CloudService, Shared.Services.Storage and Shared.Storage.ExtensionMethods. Everything it depends on outside System lives under the Garvetro root.

The need comes from the wider rename. The sibling SQL_Server script classes, the Persistence types, Metadata, Citations and the DbServer management shell are all moving to `ZenlaNia.Citavi`. `IGarvetroPropertyDescriptor` becomes `ICitaviPropertyDescriptor`. If this file keeps the old `using` lines, every one of them points at a namespace that no longer exists, and the project stops compiling. The file's own namespace also has to move. Otherwise SQL_Azure would sit under a different root than SQL_Server, and anything that refers to it by its full name would break.

The simplest correct step is to swap the `Garvetro` segment for `Citavi` in the namespace declaration and in each import, and leave everything else alone. That includes the duplicated imports of Shared and Persistence.SqlScripts and the ordering the generator produced. Tidying those is a separate concern and would make the rename harder to review. The `#line` directives carry a file path, `D:\Src\garvetro\...`, not a namespace. They describe where the template sits on disk, so I leave them as they are. Because this code is emitted from the `.tt` template, the template's own import directives probably carry the same Garvetro namespaces. I need to check and update them too. Otherwise the next regeneration would quietly bring the old names back.

A few edge cases need care. Namespaces such as `ZenlaNia.Drawing` and `ZenlaNia.Resources` sit outside the Garvetro root elsewhere in the solution and must not be touched. A blind text replace must not rewrite the lowercase `garvetro` in paths. `using Environment = System.Environment;` stays, since it does not involve the product name. Any string-based lookups of these script types, such as reflection or resource names, probably still need a look, because they would not fail at compile time.

For verification, the solution should build with no remaining references to `ZenlaNia.Garvetro`. A test should pin down that the Azure script class resolves under `ZenlaNia.Citavi.Persistence.SqlScripts.SQL_Azure`, alongside its SQL_Server counterparts. Ideally, regenerating from the template should produce the same file.